The coop Abyss Gate battle test never plays a battle to victory. After deploying one fighter it surrenders and only checks that the result screen says "lose", so nothing verifies what a won coop battle pays out. The test should let the fighter knock the stage's buildings down and win at 100 %. It should then check that the result screen shows the full materia and orb of those buildings (300 and 200), that the server credits the same amounts, and that the home screen reflects them. Rewards are what players care about, and a test that only loses can't catch payout bugs.

Right now the test opens the Abyss Gate, picks the public lobby, deploys one fighter and waits until the soldier count drops by one. It then taps btnSurrenderBattle, confirms the popup and waits up to 900 for battleResultMain, expecting a "lose" label. The chat and home-return part after that only shows that a result exists. It says nothing about rewards. I want the battle to run to its natural end, so I drop the surrender taps and simply wait for battleResultMain. One fighter destroying the buildings takes far longer than a surrender, so I raise the wait to 1800. Then I assert "win".

For the payout I read the reward digits straight off the LWF result screen. Battles already has a Number helper that sums the visible num1, num10, … digit movies under a named movie. It is private, so I make it internal rather than write a second digit reader in the test. I read rewardView.numMateria and rewardView.numOrb and expect 300 and 200. Before the battle I capture the player's materia and orb from AnimalMain.Instance.UserData, so I can check deltas rather than absolute totals and not depend on earlier tests.

The server check reads game.Host.Server.State.Player["player"] inside a lock on State.Lock, because the server state is probably touched from another thread. It expects baseline plus 300 and plus 200. After returning home, once StateDone is logged and AtHome holds, the client's UserData should show the same totals. That proves the reward reached the client too. This probably depends on server-side reward handling that still needs a look. The test pins down three things: a full-destruction win pays exactly the buildings' materia and orb, the server records it once, and the client agrees after going home.